When a device remoter fails to construct for a requested port, the lookup silently returns the remoter left over from an earlier configuration. That remoter may belong to a different port, or it may be null. Callers can end up driving the wrong device. A failed setup should leave no remoter, so callers see null instead.

Right now `Configure(portName)` wraps `new DeviceRemoter(portName)` in a try/catch that swallows the exception. On failure `REMOTER` keeps whatever it held before. The lookup method then checks that `cports` contains the name, calls `Configure`, and assigns `remoter = REMOTER`. If construction throws, the caller gets the previous port's remoter, which is worse than getting nothing. The comments even record this. A second method further down has the same empty catch and the same stale-state problem. The fix is to set `REMOTER = null` in both catch blocks and to reword the comments.

I'm keeping the exception-swallowing contract instead of rethrowing. Callers probably expect a null result rather than an exception, and I'd still like to check how they handle null. A test should configure one port successfully, then request a port whose construction throws, and assert that the result is null and not the first remoter.